In the exercise analysis screen, switching back to the table view only toggles visibility, so the grid keeps showing stale data until another exercise is picked. Also, when an exercise has no submissions, the previous exercise's rows stay in the grid. The table should always reflect the currently selected exercise.

Right now btnExerList_Click sets analyType to "0" and shows gridForm while collapsing gridTrendChart, but it never reloads anything. Whatever dgForm last held stays on screen, which may belong to a different view mode or an earlier state, and the comment admits the data only refreshes on the next exercise selection. The fix is to call FormAnalyLoad right after setting analyType, so the table is rebuilt for the selected exercise whenever the user switches to it. That is simpler than tracking a dirty flag.

Inside the load path, when GetStuExerEntityByFilterAndTeachExerId returns no entities, the code skips the population block and leaves dgForm.ItemsSource as it was. So an exercise with zero submissions shows the prior exercise's rows. I'll set ItemsSource to null before the count check so the empty case clears the grid, and the non-empty case then assigns fresh data. A test should select an exercise with submissions, then one with none, and expect an empty grid. It should also check that switching to the table view refreshes it.